Cancelling the Manage Dictionaries dialog should leave every dictionary definition exactly as it was. Today, edits to a definition's language, filename or code page stick even after Cancel. Separately, typing an over-long number into the code page box should not crash the dialog.

The dialog's constructor keeps DictionaryDefinitions as a new ArrayList, but that only copies the list, not its contents. Each DictDefListItem wraps the very DictionaryDefinition objects the main form holds in m_dictDefs. When the text boxes write through item.DictDef, such as setting CodePage from m_codePageTextBox, they change the caller's objects directly, so Cancel cannot undo anything. The cleanest fix is to give each list item its own new DictionaryDefinition with Language, Filename and CodePage copied over. Edits then touch only the copies, and the caller's definitions change only if the dialog hands the results back on OK. How OK returns the edited items still needs a look.

Int32.Parse is wrapped in a catch for FormatException only. A long string of digits throws OverflowException, which escapes, so I catch that too and leave the old value. Since hashing on DictionaryDefinition is changing alongside this, the main form probably matches by reference or by Equals after the dialog closes; that is worth checking. A test should edit a definition, press Cancel, and assert that the form's m_dictDefs still carry the original Language.